The start program does not play the splash screens. The build's first scene is the loader, so the splash sequence never runs, even though the game ships it. It is only exercised by a test that assembles its own private splash scene and follows it with a dummy scene. The start should open on the splash screens, show them one after the other, and then hand off to the loader, which boots on to the map screen as it does today. The splash test should check that real route instead of a made-up one.

Right now the scene table registers the loader as the first scene, and the start loads it directly. The only coverage of SplashManager and SplashScreen is the J03 test. That test registers its own "j03_splash" scene with two blank screens and a fade of 0.5 with a stay of 1, and its next scene is a throwaway "j03_next". So it proves the components work, but it says nothing about whether the game actually passes through them.

I'll make the splash the build's first scene and put the loader behind it as the splash's next_scene. The scene table then builds a SplashManager with two placeholder screens, each with a MeshRenderer and inactive until its turn. The test should stop building a private scene. It loads the first scene the same way the start does. After one step it reads the screens from the SplashManager that is found in the scene and asserts there are exactly two, so the screen array comes from the real scene. The fade checks stay as they are. At the end, the test steps until the loaded scene is the loader, checks that the last screen has been destroyed, and checks that exactly the first scene and then the loader were loaded.

Other code follows from this. Boot() in the test base and the J01 start test should begin at the loader directly, so they don't have to sit through the splash. J01's expected route then starts with the loader. The start program needs a larger frame budget, because it now runs the splash before booting, and printing the route it took makes the handoff easy to see.